When a chat's latest message is a scheduled-meeting notice (the meeting announcement, its start reminder, or its cancellation), the preview text shows the meeting's raw JSON. It should instead read as the chat bubble words it. That means "[预约会议]" for the announcement, a start-time or minutes-remaining reminder, and "会议已取消" for the cancellation, so the previews make sense.

ChangeContentByType maps media types such as red packets and transfers to fixed bracketed labels. Any other type falls back to msg.content. For MeetAdvance, MeetAdvanceTip and MeetAdvanceCancel the content is the meeting's JSON, so the fallback surfaces that JSON wherever this function supplies preview text. The fix is three more cases. They use LanguageXmlUtils.GetValue with the same keys and Chinese defaults I take the bubbles to use ("schedule_meeting", "the_meeting_start_minutes", "the_meeting_ready_start_time", "meeting_canceled"). That keeps the wording consistent and localized. Parsing the JSON to show the title would be richer, but it would not match what the bubble says.

For the reminder, msg.fileSize carries the minutes remaining. When it is 0 the meeting has reached its start time, so I use the "ready start" text. Otherwise I format the minutes into the template. A test should check that the announcement yields "[预约会议]", that a reminder with fileSize 5 yields "你参加的会议还有5分钟开始", and that the cancellation yields "会议已取消". I'll also update the doc comment.